StringLookup's main lookup method has an unreadable, meaningless name that every caller has to spell out. That makes the argument checks and the hash-algorithm errors in this class hard to read and review. There are also two thin wrappers, Get and GetString, on top of it. I want one clearly named lookup that callers use everywhere, with identical behaviour and identical resulting messages.

Right now StringLookup's real implementation sits behind an opaque, unclear method name. It returns the id formatted with the invariant culture and ignores the key. Get and GetString both just forward to it. This file still calls the opaque name directly:
- when the data or certificate stream is null or unreadable, or the certificate stream can't seek;
- in the default branch of the hash-size switch, which throws ArgumentOutOfRangeException;
- in the hash-creation switch, which throws InvalidOperationException.

Other callers, such as the App startup preferences and language code, do the same. Since GetString already exists and reads well, I'll make it the real implementation. The opaque method goes away rather than gaining yet another alias. Get stays as a forwarder to GetString, because some code probably still uses it and it costs nothing.

Once the old name is gone, every call site across the project has to switch to GetString, or the build fails. That failure is a useful check, but I still need to search for any remaining references. The ids and empty keys pass through unchanged, so the exception parameter names and messages, the preference keys and the navigation route stay exactly as before.

A test should pin down that GetString returns the id's invariant-culture string whatever the key is, and that Get returns the same value. It should also check that the stream-validation and unsupported-hash paths still throw the same exception types with the same messages.